In the tutorial (and in survival), killing the first enemy of a wave before the next one appears makes the game spawn the wave again, so extra and duplicate enemies show up. Each enemy of a wave should come out exactly once, however quickly the player kills them.

In TutorialManager, while GameManager.startgame is true, the wave check fires whenever listEnemy.Count is 0, wave is below mission.listWave.Count and countSpawn is below the current wave's enemy count. That branch probably starts the spawnEnemy coroutine. The coroutine brings the wave's enemies out one at a time across several frames. If the player kills the first enemy before the next one appears, listEnemy is empty again while the coroutine is still running. The condition passes and a second spawnEnemy starts alongside the first, so enemies are duplicated.

I'll add a bool isSpawning. It is set at the top of spawnEnemy and cleared after its final yield, and the wave check also requires it to be false. I could have tried to rely on countSpawn, but it probably only changes as enemies come out, so it doesn't close the gap. Holding a Coroutine handle would work too, but it is heavier than a bool. One weakness is that if the coroutine were ever stopped partway, the flag would stay true. Whether anything stops it still needs a look.

SurvivalManager has the same loop and needs the same guard. The tests should kill the first enemy of wave 0 the moment it appears, wait, then assert that the remaining enemies match the rest of the wave list by name, each once, with no errors.